The player-data startup and scoring code in MainGameControl works but is hard to read. It uses one-use temporary arrays, a bare -1 for the screen sleep timeout with a comment to explain it, a counter named `num`, boolean expressions wrapped in `? true : false`, `0.ToString()` to build the literal "0", and `":"[0]` to get a colon character. Anyone maintaining the save format or scoring has to decode these. I want this code tidied so its intent is obvious, with exactly the same behaviour, the same saved string formats and the same scores.

Today, when a field such as `highScores`, `highestScores`, `solutionsFound`, `solutionsFoundAmount` or `possibleSolutionsAmount` is null on `thisPlayerData`, the code builds a local array sized to `SceneManager.sceneCountInBuildSettings`, assigns it to the field, then calls the matching Clear method. The local is used once and adds nothing. I can assign the new array to the field directly. The array size and the Clear call that fills it stay the same, so the defaults written and the save that follows do not change.

At the end of startup, `Screen.sleepTimeout` is set to -1, and a comment explains that this is the never-sleep value. Unity names this value `SleepTimeout.NeverSleep`. Using the name says the same thing as the comment, so the comment can go. The value written is the same.

In `UpdateTotalScore` the counter is called `num`, yet it collects one point per reached high score, one per fully solved level (from index 5 upward), then adds `reachedLevel`, subtracts one, and stores the result as `totalScore`. Calling it `totalScore` makes the method read correctly. The loop bounds, the starting index of 5 and its comment, and the final decrement all stay as they are. `IsHighScoreReached` and `AreAllSolutionsFound` each return a boolean expression wrapped in `? true : false`. Removing the wrapper gives the same results. The `&&` and `||` operators short-circuit in the same order, so the getters are called exactly as before. The existing comments about -9999, magnitudes, infinities and the count of 1 remain, because they describe the logic rather than the syntax.

The padding in `UpdateHighScores` and the reset loop both build entries as `i.ToString() + ", " + 0.ToString()`. The zero is a constant. Its text is just "0", with no sign or grouping that culture could change, so the literal ", 0" produces the same string. That string matters: the comment says entries are stored as "<buildIndex>, <value>", and the getters strip the leading "digits, " before parsing. Any change to the separator or spacing would break reading old saves, so I keep it byte for byte. In the solutions lookup, `input.Split(":"[0])` indexes a one-character string to get a colon. `Split(':')` passes the same char to the same overload. The regex replace before it and the null and length guards stay untouched.

I am keeping this purely to readability. I am not reworking the repeated getter calls or the special values, because that would change behaviour and belongs in a separate task. Other files are also changing. I still need to look at whether anything there depends on these members, but nothing here changes a signature or a saved format.

A test should pin down the observable results so a future refactor can't slip. With null arrays, each field ends up sized to the build scene count and filled by its Clear method. The reset and padding paths produce entries of the form "<i>, 0". `UpdateTotalScore` gives the same total for a fixed mix of reached high scores, fully solved levels and `reachedLevel`, including levels below index 5 being ignored. `IsHighScoreReached` handles -9999, negative magnitudes and two infinite scores as before. `AreAllSolutionsFound` rejects counts of -9999 and 1. A colon-separated solutions entry splits into the same pieces.